Remove redundant casts across the Android shared code. In SetIconTintColor, the toolbar overflow icon's color is cast to Android.Graphics.Color even though it already has that type. Redundant casts add noise and trigger analyzer warnings, and the goal is code that reads cleanly with the same behaviour.

In SetIconTintColor the parameter `color` is already declared as Android.Graphics.Color. The code still casts it to that same type before passing it to BlendModeColorFilterCompat.CreateBlendModeColorFilterCompat with BlendModeCompat.SrcAtop. The cast does nothing, so I drop it and pass `color` straight in. The null-conditional call on OverflowIcon stays as it is, so a toolbar without an overflow icon is still skipped. The tinting of the ToolbarItem entries later in the method is untouched.

The same cleanup goes through the other Android files. GetButton results are no longer cast to TextView before SetTextColor. The MeasureSpec mode comparison becomes a direct enum comparison. The int cast on VersionCode is dropped because it widens to long on its own. None of these should change what runs, so a build with the analyzer warnings gone and a quick look at toolbar tinting is probably enough to check.